Looking up which IDs already exist in the database is broken when there are many objects. The batching into groups of 2000 does not work. The first query sends the whole list, and the later loop queries send empty sets. The lookup has to cover every ID once, 2000 at a time, so that existing records are found correctly.

Today the first call to dbConnection.Query passes `tmpLstObject` itself, not the 2000-item `takeIds` slice. So the whole list goes into the IN parameter, which is exactly what the batching is meant to avoid. Inside the loop, `tmpLstObject.Take(2000).Skip(2000)` takes the first 2000 and then skips all of them, so every later query runs on an empty sequence. The loop condition `take <= lstObject.Count` also runs one extra pass when the count is an exact multiple of 2000. That pass is harmless only because its batch is empty anyway.

The fix is to bind `takeIds` in the first query and to build each later batch with `Skip(take).Take(2000)` before `take` is advanced. The condition becomes `take < lstObject.Count`, so no empty tail batch is queried. I keep the existing loop structure rather than rewriting it as a chunking helper, to keep the change small. The loop compares against `lstObject.Count` while slicing `tmpLstObject`. That is only right if both lists have the same length, which probably needs a look. A test should cover counts of 0, 1999, 2000, 2001 and 4000. It should check that `dbLstId` holds every existing ID exactly once and that no query gets more than 2000 parameters.